When ProjectStepPredecessorService is built with a unit of work, its predecessor repository is never assigned, and its common repository uses a separate database context. Predecessor changes made through it should be saved when the unit of work commits, not lost or failing.

The constructor that takes an IUnitOfWork and an IProjectStepRepository stores the unit of work. It builds ProjectCommonRepository on a fresh DatabaseFactory and leaves _ProjectStepPredecessorRepository unset. Any predecessor operation reached through this constructor therefore probably hits a null repository. Anything the common repository tracks lives in a context that the unit of work's Commit never touches. The cause is that each repository is built on its own factory, not on the one the unit of work commits.

I want the factory the unit of work already holds. UnitOfWork gets a static DatabaseFactoryOf that returns the factory of a concrete UnitOfWork and falls back to a new one for any other implementation. Both repositories are built on it, which keeps this service in line with the other services getting the same treatment. I could reach into the unit of work here directly, but a shared helper is cleaner. ProjectStepService is still built with its parameterless constructor, so whether it should share the factory too still needs a look. A test should build the service on a real UnitOfWork, add a predecessor, commit, and check that the row is persisted. It should also check that a mock unit of work still gets a working repository.